The mailbox is always empty. The client never asks the server for mail, and it throws away any mail that comes back in a reply. Achievement progress is also never sent to the server, so the server cannot track it alongside daily goals. Players should see their actual messages in the mailbox, and achievement progress should reach the server.

Right now ServerManager copies a fixed set of fields from each response into the user, such as dailyShopHero, dailyHeroPiecesNew and activeQuests. It ignores resp.mail. There is also no message that fetches mail, so MailManager.CheckForMail just calls its callback. I'm adding a SendMSG_getMail wrapper that sends "getMail" with no args, in the same shape as the other senders. In the shared response handling, any reply carrying mail replaces MailManager.mail. I prefer that over storing mail only in the getMail callback, because mail can arrive with any reply. When resp.mail is null, the kept mail must be left alone and not cleared.

For achievements, I'm reusing the existing goal-progress message instead of adding a new one. GoalProgressObj gets an optional achievementID, and a daily goal keeps its questID. Achievements send -1 as the questID, so the server probably has to recognise that case. A test should check three things: a reply with mail replaces the list, a reply without mail keeps it, and getMail sends no arguments.